The startup code that reads the command-line arguments and sorts a finished download keeps its argument array in a variable spelled "argumants". The public TV-sorting helper it calls is spelled "OrgniseTV". Both typos turn up in almost every line of the main processing routine. That makes the code harder to read and search, and the misspelling spreads into every new call. Correct both names everywhere they are used. Nothing else should change: argument handling, extraction, moving, copying, TV organising and logging must work exactly as they do now.

The main routine reads the command line with Environment.GetCommandLineArgs into a local array named argumants. It treats index 1 as the download folder and index 2, when there are at least three entries, as the exclude label. Almost everything downstream uses argumants[1]: the log path, the folder name passed to isMovie, the ExtractFiles / DeleteFiles / MoveFiles / CopyFiles calls, the final Directory.Move into MovieFolder, and the error log write in the catch block. When TVFolder is not "Default", it also calls DSFunction.OrgniseTV from four places. Both names are misspellings, and that is the whole problem. The logic itself is not in question here.

The local variable is the easy half. It is declared once at the top of the method and used only inside it, so renaming it to arguments cannot affect anything outside the method. I want a symbol-aware rename rather than text replacement. That way no string literal or comment is touched by accident, and every index expression, including the one inside the catch block's log path, picks up the new name.

The method is the part that needs care. OrgniseTV is public on the DSFunction class, so renaming it to OrganiseTV changes a visible signature. I keep the parameter list exactly as it is (TVFolder, PathToSettingsFile, CompletedFolder, DestinationFolder, Extracted, LogPath) and touch only the name. In this routine the call sites are the two in the top-level non-movie branch and the two in the subfolder loop. I still need to search the rest of the project for any other caller or for anything that looks the method up by name. I could keep the old name as a forwarding wrapper for a while. I'd rather not, because the callers are probably all inside this project, and keeping the typo alive defeats the point. If the search finds an outside consumer, I'll reconsider.

Several similar names are not typos in this sense, and I leave them alone. The "organise" attribute read through GetAttributeNode is a key in the settings XML. Renaming it would break existing settings files, so it stays. The local organisefile and methods like isMovie are spelled consistently and are outside this cleanup. The comments that describe the argument handling need no wording change because they never used the misspelled name.

Behaviour must not change at all. Every expression keeps the same operands, the same order and the same indexes. The ?? "" guards on arguments[1] and arguments[2] stay as they are. The catch block still builds its log path from the argument rather than LogFileLocation, and Application.Exit still runs on both outcomes. Keeping this a pure rename means anyone reviewing it only has to confirm that the names moved, not that the logic still holds.

For verification, the build itself is the first check, because any missed reference to either old name fails to compile. Beyond that, a test should pin down that OrganiseTV with the same six arguments produces the same sorted TV output as before. A run of the main routine against a sample download folder, with and without an exclude label, should leave the destination, the movie folder and Downsort.log in the same state. A final project-wide search for both old spellings should come back empty.